Enumerating the elements of an OLE compound file through our storage interop does not work. Calls on the element enumerator land on the wrong COM methods. Setting element times is declared in a way the marshaller cannot handle. File times are also laid out differently from the native FILETIME. Separately, copying a stream into an OLE stream trusts the requested count. When the source is shorter, it writes bytes the source never gave and reports the full count. Storage enumeration and timestamps should behave correctly, and a short copy should write and report only the real bytes.

A ComImport interface with InterfaceIsIUnknown maps its methods to vtable slots in declaration order, right after the IUnknown slots. IEnumSTATSTG currently declares Clone, Next, RemoteNext, Reset, Skip. The native vtable is Next, Skip, Reset, Clone. So a call to Next really invokes whatever sits in the second slot, and every other call also lands in a slot that is not its own. I'm reordering the interface to Next, Skip, Reset, Clone, and I'm keeping RemoteNext at the end because it has no slot of its own in the local vtable. That keeps it from displacing the real methods. I'm also extending the summary comment to spell out the required order so nobody alphabetises it again.

In IStorage, EnumElements marks a plain IntPtr reserved argument as LPArray with a SizeParamIndex. SetElementTimes marks three ref _FILETIME parameters as LPArray whose size indices point at later parameters, the last one past the end of the list. Neither matches the native signatures, which take a reserved pointer and three pointers to single FILETIME structs. Plain [In] IntPtr and [In] ref _FILETIME marshal those directly, so the array attributes go. SetElementTimes passes those structs to native code, so _FILETIME has to match the native layout. The native struct is dwLowDateTime then dwHighDateTime, and ours has them swapped. I'm swapping the field declarations only. The constructor assigns by name, so its parameter order can stay as it is. Other code that builds or reads _FILETIME values probably still deserves a look to confirm nothing relied on the old field order.

The stream copy in WriteOleStream has its own bug. CopyFrom ignores the return value of Source.Read, writes BytesRead bytes regardless, and subtracts the requested size from Count. With a short source, it writes leftover buffer contents and returns the full Result. I'm taking BytesRead from Read itself and stopping when it is zero. The method then returns Result - Count, the number of bytes actually copied. Looping until Read returns zero, instead of stopping at the first short read, also handles streams that legitimately return partial reads before their end.

The test should create a WriteOleStream and copy from a MemoryStream over the existing Jpeg bytes while asking for 200. It should assert that both the return value and the stream's Length equal Jpeg.Length. The interop ordering is harder to unit test without a real compound file. Enumerating a storage's elements, where the names come back correct, would pin it down if such a fixture exists.